Serializing a string array that contains a null entry fails. Writing a token such as a list of tags where one element is null throws, so the whole file cannot be written. A null string should serialize without error and come back as an empty string on read, so that arrays with missing entries round-trip.

The string writer delegate WSTRING casts the object to String and passes it directly to BinaryWriter.Write. For a null element that call throws, so any string array holding a null aborts serialization. The string format is length-prefixed and has no null marker, and RSTRING just calls ReadString. Adding a null flag would change the file format and every reader. The smaller fix is to write String.Empty when the value is null. The cost is that null and empty become indistinguishable after a read. I accept that: the reader can only ever produce strings anyway.

Because the fix lives in the shared delegate, it probably also covers single string tokens and not just arrays. That path still needs a check. In the existing round-trip test I will add a "Tags" token under the Image group holding "shape" and null. I will then assert that reading "Image.Tags" as string[] returns "shape" and "". This pins down that writing no longer throws and that null reads back as empty.